The audit logger's overloaded `CheckPeriod` and its vague `Bind` make the entry form's validation and setup hard to read. A call site does not say whether it checks linked documents' period, checks that the entry itself is editable, or fills the unit list. Each call should state its purpose plainly, and behaviour should stay exactly as it is.

Today `ItemEntryForm2` calls `auditLogger.CheckPeriod` in two different shapes. One takes the details table and the entry date, and it runs only when `DataHelper.HasLinkedRows(lines)` is true. The other takes `searchKey`, the entry date and `branchCode`, and it appears in two validation paths. Both return an error string that is compared with `string.Empty`. The shared name hides the fact that they check different things. The form setup also calls `auditLogger.Bind(comboRepository, itemCode)`, which probably fills the unit combo for the item.

I plan to rename rather than add a flag or a mode parameter, because the two overloads already split by meaning. I'll call the table overload `CheckEditPeriod` and the key/branch one `CheckEditable`, and rename `Bind` to `FillUnits`. Arguments and the empty-string handling stay as they are. The logger class has to change with this, and any other callers of the old names still need a look. Existing validation tests should pass unchanged. The ones worth keeping are a linked-rows period failure and an editable-check failure, each surfacing the same message as before.